The wrapper methods in `GeomPlate_BuildAveragePlane` and in the other binding classes name their temporary return variables inconsistently, for example `castToResult`, `tmp`, `retCurvelue`, `td` and `d`. This makes the bindings harder to read and to compare. They should all use one uniform local name, with no change in behaviour.

In `GeomPlate_BuildAveragePlane`, `Plane()` and `Line()` each build a `Geom_Plane` or `Geom_Line` from the native pointer returned by the PINVOKE call, passing `true` for ownership. The result goes into a local called `castToResult` and is then returned. The name is misleading because nothing is cast. Other wrapper classes use their own arbitrary names, such as `retSurfaceue`, `retPntlue`, `td` and `d`. Some of these look like garbled fragments. The inconsistency makes it harder to scan for the common pattern and to notice when a method departs from it.

I am renaming the local to `ret` everywhere and leaving each method's structure alone. I am not returning the constructor expression directly. Keeping a local holds the shape steady where a pending-exception check has to run between construction and return, as in `ShapeAnalysis_Surface.Value(gp_Pnt2d)`. The ownership flag, the PINVOKE calls and the comments all stay as they are. Existing tests should still pass unchanged, and a build is enough to confirm that no reference to an old name was left behind.